The removal of social security charges for extra incidences (RemoveEncargosSegSocialIncExtra) does not report progress correctly and does not respect cancellation. The progress share per movement uses integer division, so with many movements it is truncated or even zero. Progress advances only once per employee even when that employee has several movements. The call that fixes the CBL charges reuses the same progress handler, so the bar jumps around. When the user cancels, the operation keeps going to the next company instead of stopping. Cancellation must reach the caller, and progress must add up sensibly.

Today `total` and `toAdd` come from `100 / parameters.Movimentos.Count()`. That is integer division, so with more than 100 movements the share is 0, and with fewer it loses its fraction. Assigning the result to a double does not help, because the truncation already happened. Inside the per-employee loop, `estado += toAdd` runs once per `grupoFuncionario`, but the share was worked out per movement. An employee with several movements therefore under-counts. I need `100.0` in both divisions, and I need to add `toAdd * grupoFuncionario.Count()` so the total tracks movements. FixEncargosCBL also gets `progress` passed in, and probably reports its own percentages on a different scale. I'll pass null there and keep only the outer progress.

The cancellation problem is structural. After the progress callback, the loop throws `OperationCanceledException` when `cancelArgs.Cancel` is set. But both the per-employee try and the per-company try have a bare `catch (Exception)`, which logs the error and moves on. As a result, cancellation only becomes an error message, and the next company is still processed. Adding `catch (OperationCanceledException) { throw; }` before each generic catch lets it propagate while other errors keep today's behaviour. I could check `cancelArgs` again after each catch instead. That would duplicate logic, though, and it would still turn cancellation thrown from inside FixEncargosCBL into an error message.

The sibling engine for RemoveEncargosSegSocial has the same integer division, the same per-group increment, the same progress pass-through and the same swallowed cancellation. It needs the identical treatment. The GetLinhasIsentar readers also need the rethrow added around their per-company catches. A test should build two companies, start with Cancel already true, and assert three things: each operation throws OperationCanceledException, only the first company's data was written, and the second company was never touched.